The MP3 test helper that writes a 256-byte file, with an ID3v1 tag when a title is given, returns the written file's path, and callers probably never use it. I want the helper to stop returning the path, so its signature matches how it is actually used.

Today WriteMp3 fills a 256-byte buffer. When a title is given, it writes the tag fields at fixed offsets. It then builds the path with Path.Combine(folder, fileName), writes the bytes with File.WriteAllBytes, and returns the path. Tests seem to refer to files by name and folder rather than by the return value, so the string return suggests a use that does not exist. I still need to confirm that no call site in this class assigns the result. If none does, a void method compiles cleanly.

I considered keeping the return value in case a future test wants it. An unused return value is noise, though, and callers can rebuild the path from folder and fileName. Making the method void lets me inline the path into the WriteAllBytes call and drop the local. The bytes written and the file location stay the same, so test behaviour does not change.